When this hotspot data page fails to load any of its data, nothing comes back at all. Each loading step catches its own database or general exception and just marks itself as failed. The error text is thrown away, so the page suppresses its output and gives no clue which step broke or why. Whoever runs the page sees an empty result and has to dig through the server to find the cause. I want each failing loader to keep the exception's message as the page's notice text, in the same form the page already uses for notices.

Right now the page runs a series of loaders, such as tmDataChipSupplementGet and the others that report through Setup_ok or oXok. It combines their boolean results into oXok and only builds the output string when everything succeeded. Every loader wraps its work in a try block that catches OleDbException and then Exception. Both catch blocks only set the failure flag to false. The comment above the final check even says the loaders swallow their exceptions, so mMessagebox is still empty at that point. The failure is detected but its cause is lost.

The fix is to have each of these catch blocks write the exception message into mMessagebox before clearing the flag. I'll use the prefix "提示信息！" and replace single quotes with spaces. I assume this mirrors how mMessagebox is filled elsewhere. The quote replacement probably matters because the message likely ends up inside a quoted string on the client side, where a stray apostrophe would break it. That still needs a look where mMessagebox is rendered.

I could rethrow instead, or collect errors at the top level in the main routine. Rethrowing would change the control flow the page relies on, since several loaders run in sequence and each returns a bool. Catching at the top would lose which loader failed. Setting the message in place keeps the existing structure. I'll do it in all six loaders' catch pairs so no failure path stays silent. The comment above the oXok check also has to change: it should say the loaders leave their message in mMessagebox.

One edge case is when more than one loader fails. The loaders run one after another and each one that fails overwrites mMessagebox, so only the last failure's message survives. That is acceptable for a diagnostic hint. A loader that succeeds doesn't touch mMessagebox, so an earlier message isn't cleared. Another edge case is an exception message that contains quotes, which the replacement turns into spaces. The OleDbException branch and the general branch get identical treatment.

A test should force one loader to fail, for example with an invalid query or an unreachable connection. It should then check three things: the output is still suppressed, mMessagebox starts with the prefix and contains the exception text, and that text has no single quotes. A run where every step succeeds should leave mMessagebox as it was and produce the normal output.